Across the UI manager scripts, values already typed as strings are glued to an empty string ("" + x or string.Empty + x) before they are assigned or parsed. This is noise that makes the code look as if a conversion is happening. Clean it up so each line says plainly what it does, with no change in what players see.

In EquipmentManager, the row refresh builds the level label as "LV: " + equipment.level + "" + idLevelMaxText. It sets the title to "" + equipment.name. The buy handler calls int.Parse("" + obj.name). The row name is a GameObject name, which is already a string. The label already begins with a string literal, so the empty piece in the middle adds nothing to the concatenation. equipment.name is probably a string too, and that needs a quick check before I drop its prefix. If it were some other type, the prefix would be doing a real conversion. The same habit shows up in MarketingManager, RateManager, GenreManager and CostumeManager, so I'll sweep those as well.

I'm removing the redundant empty strings and, in RateManager, one GetComponent<Text>() call, not rewriting with string.Format or interpolation. That keeps the edit mechanical and easy to review. The output and the parsing should stay the same. One case to think about: "" + null gives an empty string, while assigning null directly to Text.text may behave differently. I'll assume names are never null. A check that the labels and purchase indexing still show the same values is enough to pin this down.